At startup the application registers none of its own services with the container. The logger, analytics, the customized region behavior factory, navigation content loader and view registry, the system menus provider, and the configuration manager's services are all missing. As a result, anything that asks the container for them fails or gets Prism's defaults, so the shell does not behave the way it should. The market-update and shutdown events also go unhandled. The app should register all of these during container setup and subscribe to those two events, so the shell starts fully wired.

Right now the application class only has an empty `OnInitialized`. Nothing in it feeds the container with the program's types, and nothing hooks `CompletingMarketUpdateEvent` or `ShuttingDownEvent` to `OnCompleteMarketUpdateRequest` and `OnShutDownRequest`. The natural place for this in the Prism application model is an override of `RegisterTypes`. I keep the registry in `_ContainerRegistry` and register `CyveZoLogger.Instance` as `ICyveZoLogger`. Analytics gets a callback so it can register its own instances, and `ConfigMan` gets two callbacks, one for instances and one for type mappings. That way those components keep deciding what they expose.

For the region pieces (`IRegionBehaviorFactory`, `IRegionNavigationContentLoader`, `IRegionViewRegistry`) and `ISystemMenusProvider`, I go to the underlying Unity container through `GetContainer()` and use `ContainerControlledLifetimeManager`. That is why `Unity.Lifetime` has to be imported. I could use the registry's own singleton registration instead. Registering straight on Unity makes the lifetime explicit, and it probably replaces whatever Prism registered by default for these interfaces. I still need to confirm my mappings really take effect over the defaults.

Order matters inside the method. The logger has to be registered before I resolve `_Logger`. `_EventAggregator` and `_RegionManager` are resolved through `Container`, so `Container` must already be usable at this point, and that needs a check. `_ConfigMan` is registered as an instance while the callbacks go through `ConfigMan.Instance`. I assume these are the same object, but I should verify it. The fields `_ContainerRegistry`, `_Logger`, `_EventAggregator`, `_RegionManager`, `_StringServiceManager` and `_ConfigMan` must exist. If another file still subscribes these events or registers these types, handlers could run twice, so I need to look for that.

A test should check four things. Resolving `ICyveZoLogger` returns `CyveZoLogger.Instance`. Each region interface resolves to the CyveZo implementation and returns the same instance on repeated resolves. Services registered by ConfigMan are resolvable. Publishing each of the two events calls its handler exactly once.